The IDOL full-text search service in Canvas does not compile against the current common library. The currency format lookup, the loops over search results, the versioning privilege check and the rendition-type filter all use types or members that no longer match. The service needs to build again and keep behaving as intended. Results should be returned one entry per document, represented by its highest-scoring hit, with versions offered only when allowed. Text, XML, XDC document and medical records server data renditions should stay out of revision and version lists.

There are four separate mismatches. Twice, `session.CurrencyFormatProvider.GetCurrencyFormatByID(currencyID)` is assigned to `searchKey.CurrencyFormat`, and the provider probably returns a broader type than the property expects. Both result loops do `foreach (var hits in results)` and then use `hits.HighestScore.Document`. But `ServerResults` is a `List<ServerResult>`, so each item is a single hit with no `HighestScore`. The versioning check compares against `DocumentVersioning.Versions`, and the rendition filter refers to `Meldanix.Core.FileTypes`, which is not where the file types live.

For the currency lookups I cast with `as Meldanix.Common.Core.CurrencyFormat`. If the provider ever returns a different implementation, the key gets a null currency format rather than throwing; I should check whether that case can really happen. For grouping, the intent is clearly one entry per document, so the loops should go through `ServerResults.GetAsList()` instead of regrouping by hand inside this file. That method now buckets hits by `ID` in order of first appearance and keeps the highest `Score` as `HighestScore`. `Score` becomes a `double` so it can be compared, and `ServerResultGroup` becomes a list of `ServerResult`.

The versioning guard becomes `GetVersioningPrivilegeLevel() <= Document.VersionPrivilegeLevel.All`. The `<=` depends on how that enum is ordered, so I need to confirm that lower values mean broader rights. Otherwise `maxDocumentVersion` would be set for the wrong users. The file-type filter moves to `Meldanix.FileTypes`. In that enum, `Txt` and `xml` alias the existing text and XML values. `xdcdoc` and `MDServerData` take the free numbers 976 and 975 below `CAR`, because no source gives their numbers. Those should be checked against real data once the numbers are known.

Tests should cover the grouping behaviour:
- Several hits for one document collapse into one group.
- The group's `HighestScore` is the highest-scoring hit.
- Documents keep the order in which they first appear.
- Equal scores keep the first hit, since the comparison is strict `>`.

The rendition filter should reject each of the four types and accept something like PDF. A versioning test should confirm that versions are offered at the all-versions privilege level or any lower one.